The field tests stop at tapping icons. Nothing checks the core play loop: serving a filled plate to the waiting customers, the customers eating and leaving, the food goal counting up, and coins landing in the coin box. Nothing checks that tapping the box turns those coins into money either. I want tests for both flows. They should cover the sounds, the on-screen money and "+N" readouts, the chikuwa sprite changing and resetting, and a second tap on an empty box doing nothing. These are the parts players touch most, and a regression there would go unnoticed.

I need two new facts in FieldTests. The first starts on the field and taps field/setFood/table0/food. After a short wait, eat0's field_eat should report isMoveFinish. After a longer wait, two chara objects should be gone and the food entry in saveObj.levelGoalCount should have gone up by one. Two field_coin objects should sit under field/coinBox, each with a trigger BoxCollider2D, and a "drop_down_money" sound line should appear in the log. Later the chikuwa sprite should be one of the "chikuwa_" frames, and tapping the food again should put it back to "idleSprite". Two small helpers keep this readable. One reads a goal count. The other lists the coins in the box, and I reuse it in both tests.

The second fact calls setAndShowCoins(160) on field_coinBox directly, so it does not depend on the timing of the eating flow. Then it taps the box. The test should pin down that gameManager.instance.money becomes 160, that the look output shows 160 on hasMoney/moneyUI and "+160" on field_howGetMoney/getMoneyUI, and that the box is empty afterward. The edge case is a second tap on the now-empty box. It must leave money at 160 and must not log a "throw" sound, so an empty box can't pay out twice or play effects.

The headless scene builder needs one adjustment before this works. It already skips waitingPos.finalPos when it wires the queue. I will also skip fieldPos.chara. My guess is that the automatic wiring would otherwise fill that slot at build time, and the position would look occupied before any customer has arrived. That would break how the queue advances once the first customers leave. Skipping it is a narrower fix than changing how fieldPos works at runtime, but I still need to confirm the queue fills as expected.